The PBEM manager always talks to one hard-coded server address. Anyone running their own server, or testing against a staging copy, has to rebuild the game to point elsewhere. Players and maintainers should be able to choose the server in the game's settings file, and keep today's server when nothing is set.

Right now `URIPrefix` is a const string, and every request to the play-by-email server is built from it. Redirecting the client therefore means editing code. The game already has a settings.ini under `Application.dataPath`, and I expect an `IniParser` to read it. So I can turn `URIPrefix` into a property that reads a ServerURL key under a PBEM section and falls back to the old address through `??`. Keeping the name `URIPrefix` means the call sites that concatenate with it probably stay as they are. The property has to be an instance member, not a const, so I should check that nothing uses it in a const or static context.

Reading the file on every access is wasteful, but requests are rare, and it lets an edit take effect without a restart. Edge cases: if the key is missing, I rely on `GetSetting` returning null, which I still need to confirm. I also need to check how it behaves when the file itself is absent. An empty value or a missing trailing slash would produce broken URLs, so the settings documentation should say the value must end in a slash. Tests should pin down three cases: the default when the key is absent, the override when it is present, and no crash when settings.ini is missing.